CalculateTextSize gives the wrong size for labels that resize freely or resize height: odd dimensions are not rounded up to even as intended. Shrink-content labels may skip font sizes and may stop without measuring at the smallest size. Layouts built on it come out wrong.

In CalculateTextSize, the ResizeFreely branch works out a width and a height and bumps each by one when it is odd. It never writes them back into printSize, so the caller gets the unrounded printed size. The ResizeHeight branch has the same fault: it adjusts height but leaves printSize.y unchanged. I will assign the rounded values in both branches. The ShrinkContent path also decrements fontTest inside the body. The loop probably steps fontTest already, which needs a look, and if so sizes get skipped. When fontTest is no longer above 1 it breaks before measuring anything. I will drop the extra decrement and the early break. The last attempt then falls through, measures at the smallest size, and the closing comment is updated to say so.

For the test, the existing ResizeFreely check uses an even font size, so it cannot catch the missing rounding. I will set fontSize to 15 and expect "xx" to measure 16 by 16. I will also assert that data.first is null on an empty view before any cells are added.